The class list search pages in the teacher app still read like code copied from a contacts screen. The filter predicate is named FilterContacts, and the match logic is wrapped in a verbose if/return-true/return-false. This makes the pages harder to follow. The code should be tidied so its names describe classes. Search behaviour must stay exactly the same.

In this page's code-behind, CustomEntry_Completed assigns FilterContacts as the list DataSource's filter and refreshes it, but only when a data source exists. The predicate passes everything through when the entry is empty. Otherwise it lower-cases the text and matches it against the teacher name, the username or a non-null ClassName. The name points to contacts, and the result is computed through an if that returns true or false. I rename it to FilterClasses and return the boolean expression directly. I also write the handler's parameter types as object and EventArgs. This is purely cosmetic, and the null check on ClassName keeps its place in the expression.

The same copied pattern exists in the sibling list page, so I rename it there too. In that page I also drop the redundant ToString on ClassName and the pointless discard of _vm. The view model's user variable becomes teacher, and the bool check on returnedData is simplified in the same spirit. A test should pin down that an empty search shows all classes, that matching ignores case on all three fields, and that a class with a null ClassName still matches by teacher.